The model-building code in this service uses several local names that give no hint of what they hold. Examples are `formofa` for the designer item matched to a form and `teta` for a field's default value. In two places a `foreach` copies its loop variable into a second local for no reason. This makes the grid/form setup and the authority loops harder to read and review than they need to be. I want these locals renamed to say what they are and the redundant copies dropped, with no change to behaviour.

Right now the code looks up the first `OctopusItems` in `detail.Items` whose `FormID` matches `item.Name`, falling back to a new instance, and stores it in `formofa` only to read `GridMaster` into `item.FormMasterGrid`. Further down, `teta` holds `item.FieldDefaultValue ?? ""` so it can be compared against "$PActiveUser". If it matches, the default is replaced with the user id. Neither name says anything to a reader. I'll call the first one `firstItem`, since it is the first match from `FirstOrDefault()`, and the second `defaultValue`. Both are used only in the statement right after they are declared, so renaming is purely local.

In the two authority blocks, one setting `FieldReadOnly` and one setting `FieldVisible`, the loop runs over `OctopusFormAuthoritys row` and immediately assigns `itemau = row`, and the body uses only `itemau`. The better fix is to make `itemau` the loop variable itself and delete the copy. I could instead rename every use of `itemau` to `row`, but that touches more lines inside the loop bodies, which branch on `AuthorityUsersType`. It gains nothing over keeping the name the bodies already use. With the copy gone, the foreach variable can't be reassigned, but the bodies only read `itemau`, so that restriction doesn't matter. Apart from that the bodies stay as they are.

There are a few edge cases to keep an eye on. The null-coalescing fallback for `firstItem` and the empty-string fallback for `defaultValue` have to survive exactly as they are, so an item with no matching form still gets the default `GridMaster` and a null default value still can't match "$PActiveUser". I also need to confirm the new names don't clash with another local in the same method scope. `defaultValue` and `firstItem` are generic enough that a sibling block might already declare one, and the compiler would flag that. Nothing outside these methods refers to the locals, so no other files need changes.

Since behaviour shouldn't change, any tests around this model building should pass untouched. Worth pinning down: a field whose default is "$PActiveUser" ends up holding the user id, and a form with no matching designer item gets the fallback `GridMaster`. The authority loops should still apply their `AuthorityUsersType` rules to `FieldReadOnly` and `FieldVisible` in the same order as before.